Turrets of the three-axis type throw a NullReferenceException whenever their animator is missing. This happens when the turret unsheathes or sheathes, and when it enters or leaves the slow, fast, very fast or continuous shooting states. Some turret setups legitimately have no animator, for example simple or placeholder models. For those, the exception breaks the state machine mid-transition. The turret should still deploy, aim, fire and stow normally without an animator, with only the animation side skipped. Turrets that do have an animator must behave exactly as they do today.

Today every place that drives animation in this turret class calls into `turretAnimator` unconditionally. The deploy path sets `animatorPropertyNameUnsheatheId` to true just before `ChangeState(TurretStateEnum.Unsheathing)`, and the stow path sets it to false before `ShowHideWeaponFx(false)` and the switch to Sheathing. The shooting state callbacks also touch the animator. `OnLeaveSlowShooting` resets each trigger in `attackTriggerIds`. The enter and leave hooks for fast, very fast and continuous shooting toggle their respective bool parameters. In addition, `UpdateFastOrVeryFastShooting` and the code after it clear the fast or very fast bool once `shotCount` reaches `nextTurretShootOrderLocal.ShootCount`.

The cause is simple. Wherever `turretAnimator` ends up null, each of these calls dereferences null. The throw is worst in the transition code. In the deploy branch, `timeOfStartTransition` has already been assigned but `ChangeState` never runs, so the turret is left half-switched. In the sheathing branch, the weapon FX are never hidden and the state never changes. In the enter and leave callbacks, the throw probably aborts whatever state-change logic invoked them. The turret should not depend on having an animator to function. Animation is cosmetic here, while timing, shot counting and audio are the real behaviour.

I am choosing to guard each call site with a null check rather than change the structure. One alternative would be to supply a dummy animator, but that means Unity-side setup on every prefab that lacks one, and it hides the absence. Another would be to bail out of whole methods early when there is no animator, but those methods do other work that must still happen. `OnEnterFastShooting` resets `shotCount`, and `OnLeaveContinuousShooting` posts `stopContinuousFiringAudioMaterial` and clears it. The deploy and stow paths set `timeOfStartTransition` and call `ChangeState`. So only the animator line itself gets wrapped, and everything around it stays the same. In `OnLeaveSlowShooting` I wrap the whole loop, because the loop body is nothing but animator calls. In the shot-count checks I fold `turretAnimator != null` into the existing `turretState` conditions rather than nesting another block.

I am not changing where `turretAnimator` is assigned, and I am not touching the animator parameter ids. I have not checked whether other parts of this class, or the base `GalaxyModuleTurret`, also use the animator. That still needs a look before I can call the class fully animator-optional. I would grep the whole file for `turretAnimator.` to make sure no call site is missed. Any other shooting-state callbacks, such as an enter hook for slow shooting that fires `attackTriggerIds`, would need the same guard.

For edge cases, a Unity-destroyed animator compares equal to null through Unity's overloaded equality, so the `!= null` check also covers an animator destroyed at runtime, not only one that was never assigned. With an animator present, every guarded path runs exactly as before, because the condition is simply true. Nothing else in those branches is reordered.

A test should run a three-axis turret with no animator through the whole cycle. It should deploy into Unsheathing, fire fast, very fast, continuous and slow orders, and then sheathe. The test should assert that nothing throws and that the states advance as expected. It should also check that `shotCount` resets on entering the fast, very fast and continuous states, that the stop-firing audio is still posted when continuous shooting ends, and that the weapon FX are hidden when sheathing. A second run with an animator present should confirm that the bool and trigger parameters are still set and cleared as before.